Several names in the game screen code mislead whoever reads them. The target HUD is called `hudUnit2`. The unit cloned into the computer's army is called `unit2`. The setup-phase grid coordinates are swapped: `ygrid` holds the X value. The measured end-game text size is called `textCenter`. A doc comment says "array" where it means "army". The public rotation method on units is misspelled `SetRotatation`, so every caller has to type it that way. These names should say what the values are, and the method should be spelled `SetRotation`, with no change to how the game behaves.

This is a naming cleanup with no behaviour change. The game screen keeps two side HUDs. The second one already carries the title "Selected Target" and is filled from `selectedEnemyFig` and the component under `selectedTargetMesh`, yet its field is `hudUnit2`. Calling it `hudTarget` matches its title and its use. Its four touch points are the declaration, the setup in the menu creation code, the clear-and-fill in the update, and the `Draw()` call guarded by `selectedEnemyFig != null`. All four have to move together.

When the computer army is built, each player unit is copied into a new `Minifig` or `Construct`. The copy gets `ParentArmy = army` and is added to `army.Units`. The local `unit2` is that AI-side copy, so I call it `aiUnit`. The unknown-type exception and the reset to null at the top of each loop pass stay as they are.

The setup-phase check in `UpdatePlayerMoveOwnUnit` is where the old names do real harm. `ygrid` is computed from `position.X` and compared against `point.Left` and `point.Right`. `xgrid` comes from `position.Z` and is compared against `point.Top` and `point.Bottom`. The labels are backwards relative to what the values mean. I rename them `gridX` and `gridY` so they follow the axis each one is tested on. I could instead swap the expressions to fit the old names, but that would change which bound each value is checked against. So only the names move. The arithmetic and every comparison stay exactly as they are, including the scale used for each division and the `<=`/`>=` boundaries. The doc comment's "my array" becomes "my army", which is plainly what it means. In the end-game overlay, `MeasureString` returns the text's dimensions, not a center. Naming it `textSize` makes the centering formula, viewport extent minus size over two, read correctly.

The one change that crosses file boundaries is `SetRotatation` to `SetRotation`. The method is defined on the unit model class. It is called here in the absolute-rotation branch, and it is also called from the construct editor, where the minifig is aligned to the construct's `YRotation`. Every caller has to be updated at the same moment, or the build breaks. The compiler will catch direct calls I miss. Anything that looks the method up by name, such as a network message keyed on a method string, would not be caught. I still need to check for that, since `SetRotation` branches on `NetworkEnabled`. I am not adding a forwarding alias under the old spelling. The method is only used inside the project, and keeping both names would preserve the typo.

The same sweep tidies neighbouring names in other files. `newColor` in the reflection draw actually saves and restores the tint, so it becomes `oldColor`. The editor's file-list locals and `input2` get descriptive names. `ShadeVertex2` becomes `ShadeQuadVertex`, and the `watch` list in terrain packing becomes `values`. All of these are local or private, so nothing outside their files depends on them.

Since nothing should behave differently, verification is about sameness. The solution has to build cleanly with no reference left to the old spellings. A test of the setup-phase placement check should pin down that positions on and just inside each start-area edge are accepted or rejected exactly as before. The target HUD should still appear only when an enemy is selected and still list the hovered component. The end-game text should still sit centered, and absolute rotation at turn start should still be applied.